Cloning an outcome item does not keep its locked state. An outcome marked as locked, for example "Approve", comes out of a clone unlocked. Designers who copy activities or outcomes then lose the protection on items that must not be edited. A cloned outcome should stay locked exactly like its source.

OutcomeItem in SourceCode.Workflow.Design.Outcome.Base carries an ItemLocked flag. The copy produced by Clone<OutcomeItem>() comes back with ItemLocked false even when the source had it set. The likely cause is that the clone path copies Name and the other state but skips the lock flag. It may also be a serialization-based clone that never writes ItemLocked. I still need to look at how OutcomeItem clones before deciding where the fix goes. If cloning goes through the same save format that Kprx uses, the flag has to be persisted there too, and saved files would then keep the lock as well. Otherwise it is enough to copy the field on clone.

The test should pin down the smallest case: a new OutcomeItem with Name "Approve" and ItemLocked true, cloned with Clone<OutcomeItem>(), keeps ItemLocked true. I'll add it next to the existing Outcomes tests. That file needs a using for the Outcome.Base namespace. Several related design types are getting similar clone and round-trip tests alongside this one, so this test fits the same pattern.